The custom button (GNButton) has two problems that make it awkward in dialogs. Clicking it does not set the DialogResult of the form it sits on. Every key-down it gets is swallowed, so Tab cannot move focus past it. It should behave like a standard Button in both cases.

Today PreProcessMessage handles a key-down in its own branch. For Space or Enter it calls PerformClick, and then it returns true for every key regardless of which one it was. Tab, arrows and the rest never reach the base preprocessing, so focus navigation is stuck on the button. The fix is to return true outright when WParam is 0x20 or 13, and otherwise return whatever base.PreProcessMessage returns. Any other key falls through to base.PreProcessMessage, which lets Tab move on. Messages outside that branch still go to the base as before.

For DialogResult, I override OnClick to find the owning form with FindForm. If there is one, I assign the button's DialogResult to it before the base raises Click, so handlers see the value already set. A button with no form is skipped. This should also cover PerformClick, provided PerformClick ends up raising OnClick, which I need to check. A test should place the button and a TextBox on a shown form and confirm three things: a Tab key-down moves focus to the TextBox, PerformClick sets the form's DialogResult to OK, and the FontColor change now reaches ForeColor.